Job 6 covers gifting to friends, but its tests only check a mall skin gifted to a friend. Nothing checks the other path. The daily "Finish 3 games" mission rewards a Friend Gift item. The bag should offer to send that item. Pressing the gift button on a friend's row should move it from the player to the friend. This path needs an end-to-end test: play matches until the mission is done, claim the reward, send the gift from the bag, and confirm the player's count goes back down and the friend receives the item.

The existing GiftToAFriendIsChargedAndDelivered test does its own befriending inline. It logs in and finds or creates a player named "T6Pal". It opens a RawPlayer for that account and drives the client's find-friend panel to send the request. The friend then sends tos_player_agree_fan with my id, and the test waits for toc_player_agree_fan. Last, it reopens the friends panel so the list is read again. Only after all of that does the gift part begin. The name "T6Pal" is hard-coded in four places, and `me` is fetched up front because the agree message needs my id.

A second test also needs a confirmed friend, so I'll move that sequence into a helper, Befriend(name). It will return the friend's server-side Player. The helper uses the name for the world lookup, the "acct_" account, and the text typed into the find panel. It reads my id through MallTests.Me at the point where the agree message is sent, so it no longer needs `me` as a local. The mall-gift test then starts with Befriend("T6Pal"), takes `me` and `world` afterwards, and its body stays as it was. I'm extracting the helper rather than copying the block. Copying would leave two long UI scripts to keep in step whenever the friend panels' paths change.

The new test uses a different friend name, "T6Buddy", so it does not lean on state the other test leaves behind. Befriend also tolerates a player who already exists, through FindByName ?? Create. The test first plays quick matches through MissionTests.PlayQuickMatch until my matchCount reaches 3. A loop fits better than a fixed count, because earlier tests in the same session may already have played some matches. It records the count of item 5031, the Friend Gift, and opens the daily task panel. The mission row's name is not fixed, so I find it by regex. The pattern matches a missionitemN whose description is "Finish 3 games", followed by "3/3" and a gainreward button, and it cannot run on into the next missionitem. If the match fails, the assert message shows the screen. The test clicks that row's gainreward. A LogIn call closes the reward tips, the panel is backed out of, and the count must then be one higher.

Next comes the bag. The cell holding the Friend Gift is also unknown, so another regex finds the RenderN block whose text carries "Friend Gift" without crossing into another Render entry. Some cells may be named plain "Render", which is why the digits are optional. The test clicks the cell and then itemGo/btn/btnSend, which should open the friends panel. There it finds the lineN whose name is "T6Buddy", uses the same no-crossing guard, and clicks that line's optionView, which I expect is the gift button.

Two checks should hold after leaving the panel. My 5031 count must be back to the value recorded before the reward. Under the world lock, the friend's items must contain a 5031. Checking both sides confirms the item was delivered and not just spent. The lock matters because the server thread mutates items.

Other tests in the suite are changing alongside this one, including shop, corps and mall cases. Those don't touch the friend helper. The gift test's behaviour should be unchanged apart from the name now being passed as an argument.